Applying a template id the service does not know currently breaks the job instead of being ignored. Adding files after log-off can also fail badly instead of quietly returning false. An unknown template should leave the job and its current template as they are. Once the client is logged off, adding files to a new job should just report false, without throwing.

In ApplyTemplate, the controller fetches the template through ServiceGetTemplate and then retires the job's working template via ServiceRetireWorkingTemplate. It does this without checking whether a template came back. With an unknown id, the job probably loses its template, or later code dereferences null. I will return early with a trace warning before the retire call, so the job keeps its template.

The add-files path has the same weakness. After ConstructNewJobItemAsync it assumes a job item exists, but a logged-off client probably gets null. I will return false there. The backup reconstruction loop gets the same check, skipping that entry with a warning.

Some null-conditional guards go in nearby, on jf.JobItem and AccountingSetting, because these can now be null. The test needs to pin down two things. First, the TemplateId stays unchanged after applying a random Guid. Second, TriggerAddFilesToJobItemAsync returns false for a new job key after LogOff.